The admin author actions (disable, enable, unlock, make primary, delete) all run on a plain GET, as do the comment, post, page, category and tag actions. Any followed link, prefetch or stray request to one of those URLs changes data. I want these state-changing admin actions to run only when the admin page itself submits them with its anti-forgery token. A bare GET or a post without the token should leave the author untouched. The existing success and "is primary author" messages should stay the same when the request is made properly.

Right now the author test drives Author/Disable, Author/Unlock, Author/MakePrimary and Author/Delete with site.Get and checks for messages such as "disabled successfully", "Password set to primary" and "admin is primary author". That works only because the controller accepts these actions as GETs. I plan to restrict them to POST and validate the anti-forgery token, in line with the comment, post, page, category and tag actions. The management views probably need their links changed into small forms or token-carrying posts. I still need to check each view.

Every test that calls one of these actions needs a way to post with a valid token. I'll give the test Site helper a PostWithToken method. It scrapes __RequestVerificationToken from an admin page that already renders the token and posts it along. I use Category/Manage as the source because it is one fixed page the logged-in session can always load. Scraping the page that belongs to each action would give the same result with more work. Then every former Get of these actions in these tests becomes PostWithToken, and the expected messages stay as they are.

The test must also show that a plain GET no longer does anything. For authors I first GET Disable and MakePrimary on the new account. Then I log in as that author with a fresh Site, using the id as password, and expect "logged in successfully". That login would fail if the account had been disabled or its password reset. After that, the posted sequence runs as before. The admin primary-author guard cases and the final delete after restoring admin as primary cover the edge cases.